Two tests that check the list's Loading By Category tab both repeat the same block of setup. Each one selects the tpLBC page on tabControl1, finds the user control on that page, clicks Select All Work Centres, and then clicks Refresh while dialogs are being watched. Because the block is copied, a change to how that tab is driven has to be made twice, and the two copies can drift apart. The wanted outcome is that this setup lives in one place. The tests must keep asserting exactly what they assert today, and their behaviour must not change.

Right now two tests in this file open the list form and then drive its Loading By Category tab by hand, step for step in the same way. The first sets a work centre's category, inserts one routing line for order 303, and then asserts that dtLBWCRouting holds only PRO_ID 303. The second inserts two stages, the first complete and the second not, and asserts that only "Drill 1" comes back. Between the data setup and the assertion, both run an identical sequence. They take the tpLBC page, make it the SelectedTab of tabControl1, and pump for 300. They then take the single UserControl on the page and click btnSelectAllWorkCentres. Last, inside a DialogWatch, they click btnRefreshLBWC and pump for 300 again.

That copy is the whole problem. Nothing about it is wrong, but it is noisy, and it hides what each test is really about, which is the data it inserts and what it expects. Other test files are already getting the same kind of cleanup for their own repeated UI setup, such as the WIP audit refresh and the alternatives dialog opened from the Stage cell. This file should follow suit.

I'll pull the sequence into a private static helper that takes the list form and returns the refreshed user control. Returning the control, and not the DataTable, keeps the helper general. Each caller then reads dtLBWCRouting, or anything else it needs, through Field itself. Taking the Form as a parameter, and not calling OpenList inside the helper, leaves the first test free to keep its `list` variable if it wants. The second test can simply pass OpenList() inline. I'll put the helper next to the other private helpers near the bottom of the class. It gets a one-line comment that says it shows the tab with all work centres ticked and refreshed, in the same style as the neighbouring helper comments.

I have to keep the DialogWatch scope as it is. The refresh click and the pump that follows it must both run inside the using block, so that any message box the refresh raises is still handled. The pump before the click, right after the tab is selected, also has to stay. It is probably what lets the page build its user control, and `.Single()` depends on that. The pump lengths stay at 300 in both places.

There is one thing to confirm. The first test may use `list` after the assertion shown, in lines I haven't reworked. If it does, keeping the local variable matters, so I won't inline OpenList() there. No production code changes.

No new test is needed. The check is that both existing tests still pass with the same assertions. They should still show that only order 303's routing lines reach dtLBWCRouting, and that a completed stage is left out, so "Drill 1" is the only row.